Discovered objects from Box, OneDrive and Azure Files always get a null object id in their ObjectInformation. Callers that already know an object's id have no way to supply it. They should be able to pass it through, and existing callers should keep working unchanged.

Today the Box ObjectEntryHandler.CreateObjectInformation builds an ObjectInformation from the BoxFile, the user and the scan id. The scan id goes into the execution-id field, and the last constructor argument is a hard-coded null. The OneDrive and Azure Files entry handlers do the same, and the discovery handlers that call them have no way to carry an id through. So an object id known upstream is lost.

My plan is to add an optional trailing string? objectId parameter that defaults to null and forward it in place of that null. I'd rather not add a separate overload or a setter after construction: an optional parameter keeps every current call site compiling and behaving as before. The interfaces need the same parameter. HandleObjectDiscoveryFinished also gets it, placed after CancellationToken, and passes it down. Because the parameter is last, callers that want to pass it will probably need to name it. Tests should check two things. First, that a supplied id reaches ObjectInformation. Second, that leaving it out still produces null.